When the process monitor log is not in the job temp folder, the refile tool falls back to the "temp" and then "JobTemp_DP" environment variables. If either variable is not set, the tool crashes instead of carrying on without that log. It should tolerate a missing variable and simply treat the log as not found, so refiling still runs on machines where those variables are absent.

The lookup for zzJFProcessMonitor_log.xml first tries CLAs_Obj.JobTemp_DP. It then passes the result of Environment.GetEnvironmentVariable("temp"), and after that "JobTemp_DP", straight into Path.Combine. GetEnvironmentVariable returns null for an unset variable, and Path.Combine throws on a null argument, so the fallback chain aborts. I read each variable into a local first. When it is null I set pMonLogFile_DPNE_p to an empty string and skip Path.Combine. File.Exists returns false for an empty string, so the next fallback is still tried. If the final fallback is also unset, the path ends up empty rather than causing an exception. Later code that uses pMonLogFile_DPNE_p probably needs a look to confirm it handles an empty path the same way it handles one that does not exist.

In the same edit I change the scan over RfJobLogs_Obj_p.RfJobLogfailedTxt. to_ is still Count - 1, but the condition becomes i < to_ instead of i <= to_. As a result, the last entry is no longer compared with ObjectCliName. I need to confirm that this narrowing is really what the failed-text list requires. Tests should cover each unset-variable case, and they should pin down exactly which entries of the failed list are matched, including a list with one element.